The connection-string listing in gsqlcmd is supposed to print only the file's own entries, hiding those with no recorded source file. On .NET Framework it now prints extra entries that come from outside the file. Listings should show only the file's entries on every runtime.

Right now the loop over cs.ConnectionStrings prints an entry when ElementInformation.Source is non-empty or when ElementInformation.IsPresent is true. The IsPresent branch exists for Mono, which leaves Source empty even for entries in the file. Mono also fills in IsPresent, so there it separates the file's entries from the machine.config ones. The trouble is that the IsPresent test runs on every runtime. On .NET Framework, Source is already reliable, so the IsPresent fallback probably lets through entries that the Source check alone would hide.

The fix is to use the IsPresent fallback only on Mono. I detect Mono with Type.GetType("Mono.Runtime") IsNot Nothing and keep the Source check unchanged. I prefer this to dropping IsPresent, which would hide everything under Mono, and to guessing the runtime from the file path. The Mono check could be cached, but it runs at most once per entry in a short loop, so inlining it is fine. A test on .NET Framework should show that machine-level entries are not listed while the file's own entries are. On Mono, the file's entries should still print. The comment needs rewording to match.